The mirroring handlers for ImageVault page properties no longer build against the current ImageVault library. The image handler's ParseUrlAndGetImage and its .File result have moved, and the storage-type values they use (Disk, DataBase, Database, File, EPiExport, ImageVault, FullSizeImage) now differ from handler to handler and no longer line up with the library. Exporting and importing pages that hold ImageVault files must keep working. Every handler should find the exported file the same way and sort files into one common pair of storage types: files stored outside ImageVault, and ordinary library originals.

This handler takes an ImageVault URL from a property attribute. It strips the "?exp=" suffix and parses the rest with UrlBuilder. On export, it fetches the file through ImageHandler.ParseUrlAndGetImage(...).File. When the URL has an id and is not disk-stored, it rebuilds the URL from the id alone first. On import, it checks whether the storage type is Disk. If so, it swaps in the new filename and sets Id to -1. Otherwise it forces the type to DataBase and clears Filename. The import storage-type query returns Disk only when the URL says so, and DataBase in every other case, including when no attribute matches. The sibling handlers do the same job under other names: Database and File, EPiExport and ImageVault, FullSizeImage. That spread, plus the file lookup having moved, is why they need touching together.

I am mapping everything onto two values, External and Original. The old "disk/file/exported" meaning becomes External, and the "database/library/full size" meaning becomes Original. The file lookup moves to ImageStoreNET.PluginStartup.ParseUrlAndGetImage. That call hands back the FileInfo directly, so the .File access goes. I considered a per-handler adapter that keeps the old names, but it would only keep the inconsistency alive. Both branches of the export lookup stay: id-only rebuild for non-external files, and the raw URL for external ones. Only the enum value in the test changes.

Edge cases to watch are the fallback paths. The export test needs both Id > 0 and not External, and everything else goes through the full URL. The query still returns Original when nothing matches, just as it returned DataBase before. Whatever consumes these values on import probably still needs a look, to make sure it treats External and Original the way it treated the old pairs. A test should pin down three things. An External URL keeps its filename swap with Id -1 on import. A library URL comes out as Original with an empty filename. The export lookup returns a non-null FileInfo for a valid id.